The events dialog in MiteNia is too narrow. The time, path and error columns are cramped, so long file paths and error messages get cut off, and users have to resize columns or guess at what was logged. The dialog should open wide enough for each column to show more of its content. The close button should stay aligned at the bottom right.

Today the form's ClientSize is 584 by 361. listViewEvents sits at (12, 12) at 560 by 300, and its columns are 130 for time, 280 for path and 140 for error. Those add up to 550, so only 10 is left over. A full timestamp probably doesn't fit in 130, and paths and error text get truncated. The fix is to widen the list view by 100 to 660. I give most of the extra width to the error column (180), then time (150) and path (300). The total is 630, which leaves some room for a vertical scrollbar instead of forcing a horizontal one.

Because the layout is hard-coded, everything else has to shift with it. ClientSize grows to 684 wide so the 12-pixel margins stay the same. closeButton moves from x 472 to 572 so it still lines up with the list's right edge. The height and the button's y of 322 stay as they are. I'm not switching to docking or auto-sizing columns here, because a fixed width keeps the designer layout predictable. To check it, I'll open the dialog with a long path and a long error message and confirm the text is readable and the button stays at the bottom right.